Two wizard choices are forgotten when the wizard is opened again. If I untick "check for updates" on the intro page, the next wizard I open from the same running main window shows the box ticked again. Clicking Next then stores "check" again. Separately, after the first run has set up the built-in DHCP server, building a network client later skips the DHCP step, as it should. But the TFTP step then writes settings without the built-in DHCP server. Both choices should carry over to later wizard runs, so users don't silently lose their update preference or their working DHCP setup.

On the intro step, frmWizard sets intCheckForUpdates from chkCheckForUpdates and calls WriteCheckUpdatesRegkey. It never touches the in-memory bolCheckForUpdates. The registry is right, but the flag the checkbox is probably filled from stays True for the rest of the session, so the next wizard shows it ticked. When the form loads, it decides bolFirstTimeRun from whether dhcp_check exists under the ts-config key. Only the DHCP step ever sets intDHCPcheck and bolInternalDHCP. On a later run that step is skipped, those fields keep their defaults, and the TFTP step probably writes a Services value without the DHCP server.

I'll set bolCheckForUpdates together with the registry write, so both stay in step. I won't re-read the registry each time the checkbox is filled, because the global is already what the rest of the app reads. For DHCP, when it isn't a first run, I'll load intDHCPcheck from dhcp_check and derive bolInternalDHCP as intDHCPcheck = 2. On a first run the key or value is missing, so I leave intDHCPcheck alone and the DHCP step sets it as before. I still need to check how the TFTP step turns bolInternalDHCP into the Services value.

The update test has to drive two wizards from one main form. The first starts ticked and gets unticked. The second must show unticked, and after that the registry must hold 0. Because the wizard now clears the global itself, I'll reset Globals.bolCheckForUpdates to True before StartMain, so the final assertion still proves that startup reads the registry. The DHCP test, after an internal-DHCP first run, opens the network-client wizard and reaches the TFTP step after eight Nexts. Clicking Next there must leave TFTPD32 Services at 5.